The view model for prescription drug lines in RenneZa.His.Models.View exposes only part of what the backend sends for each drug entry. Fields such as the Chinese-medicine flag, creation time, days, department, dose count, drug flag, pack and product specs, product name and unit, selection state, skin test result, trace code and trade code are dropped on deserialization and are empty when the object goes back out. These should round-trip through JSON like the existing fields, with creation time read and written in the backend's date format.

The class currently derives from the attribute-backed base model. Properties like ProductBatch store values in the underlying dictionary through GetString and SetValue with an explicit key. Only the properties declared there take part in Newtonsoft serialization. So anything else in the payload, such as ChnFlag, CreateTime, DoseNum, SkinTestResult, TraceCode or TradeCode, has nowhere to land and is lost. Sibling models in the Db, Model and View namespaces are being extended the same way, which suggests the whole prescription payload is being mapped out.

I will add each missing field as a [JsonProperty] property in the compact expression-bodied style, for example get => GetString(), set => SetValue(value). This relies on the base helpers picking up the key from the caller's member name, which probably uses CallerMemberName and is worth confirming. I will keep the storage path the same and not add plain auto-properties, so that change tracking and the dictionary view stay consistent. CreateTime is a date, and the backend sends Java-style dates, so it gets JavaDateTimeConvert. That needs using directives for RenneZa.Common.Converter and System, plus Newtonsoft.Json for the attributes.

Types matter. ChnFlag, Days and DrugFlag are int. DoseNum is decimal. SelectedState is bool. CreateTime is a non-nullable DateTime, so a missing or null value probably falls back to whatever GetDateTime returns by default. A test should deserialize a sample payload that includes a Java-format timestamp, check that every new field is populated with the right type, serialize it back, and compare the result. It should also check that a payload without CreateTime does not throw.